Item slots behave wrongly in several windows. A slot that already sits inside a tips window opens another tips window when clicked; there should be a way to ask for a slot whose click does nothing more. Bag cells showing non-equipment items never show their stack count. The equipment-in-bag flag drives the "equipped" mark, although it only means "an equipment in a bag". After a slot is emptied, its name label is hidden, so windows that write into it later show nothing. Several new windows also want to set click handlers without naming a drag target.

Today `ShowState` reads the show-state bits once and forgets them. `OnClick` only checks `CanClick` and whether `_item` is null before opening its tips. So a slot inside a tips window can only be silenced by turning `CanClick` off. I'd rather let the caller say it in the same show state it already passes to `Init`. I will add a new bit after `COUNT_QUALITY_COLOR` (256), at 512, and keep the state in a field set in `ShowState`. `OnClick` then returns early when that bit is set. `ResetUI` puts the field back to `NONE`, so an emptied slot that gets reused does not keep the old behaviour. I prefer this to toggling `CanClick` because the caller decides the behaviour at the same moment it decides what the slot shows.

One edge case needs a look. Some callers pass every bit at once; the gem synthesis row passes 2147483647. With a new bit, those callers silently pick up the no-further-click behaviour. That row also calls `FastSetClickDefault(null)`, and I need to check whether that path still reaches `OnClick` and whether these all-bits callers want the new behaviour.

The count shows only when the `COUNT` bit is set and `item.count > 1`. Bag cells for ordinary items pass `IS_SINGLE` instead, and that bit on its own hides the stack count. I'll make either bit enough, still only above a count of one. I'll also document what `IS_SINGLE` and `IS_EQUIP` mean. `IS_EQUIP` marks an equipment in a bag cell, and the level and better-than-worn marks go with it. But `ShowState` also uses it, together with `item.IsEquip`, to switch on `mEquipedSpr`. That lights the "equipped" mark on every equipment in the bag, which is wrong. I'll drop that line from `ShowState`. I still need to check where `mEquipedSpr` should be driven for slots that really show worn gear, and whether something else hides it on reset.

`ResetUI` currently blanks the name label and deactivates it, then calls `showCountBg(false)`. Windows that call `Init` and then write their own text into `mPropName` lose that text whenever the slot was emptied first, because the label stays inactive. The name label should stay active with only its text cleared. For the count, `showCountBg(false)` probably also touches the number label. Hiding just `mNumSpr` directly keeps the reset from doing more than clearing the text plus the background. The remaining marks reset as before.

`FastSetClickEvent` takes a drag target so the scroll view around the slot still scrolls. Some new windows hold slots outside any scroll view, so I'll default that parameter to null. I need to check that the handler copes with a null drag target. I'll also note on `Init` that `from` only tells where the slot stands and does not change what it shows, since several new callers pass 0.

Tests should pin down these cases. A slot given the new bit ignores clicks, and after `ResetUI` and a plain `Init` it responds again. An item with count above one shows its count under `IS_SINGLE` alone, and an item with count one shows none. `IS_EQUIP` no longer lights `mEquipedSpr`. After `ResetUI`, the name label is active with empty text and the count background is hidden. `FastSetClickEvent` called without a drag target still delivers the click to the target's method.